In the cash-register delete handler, the local variables have names that say nothing about what they hold, or say the wrong thing. The record id is `cbx`, the transaction type is `cby`, and the register totals are `i`, `cik` and `n`. The captured account number is called `hBarkodNo`, though it holds a cari, bank, personnel or card number and no barcode. The related handlers have the same problem. This makes the delete logic hard to review. I want clear, descriptive names throughout these handlers, and no change at all to what the screens do.

The delete handler reads five cells from the current row. It converts `Id` into the integer `cbx` and reads `KasaAd` into `kasacbx`. `KasaNo` and `IslemNo` become strings, and `OdemeSekli` becomes `cby`. From there `cby` drives everything. Some checks compare it untrimmed: the linked-account pre-checks, the transfer branch and the per-type cleanup inside the transaction. Others compare it after `Trim()`: the second Cari check, the sale-linked blocks, the Ödeme Listesi, Taksitlendirme and Çek-Senet refusals, and the switch that captures the account. It also appears in the confirmation dialog. `cbx` is only used in `_db.KasaIslem.Find`. After the Yes block, `i`, `cik` and `n` add up the `Giren` and `Cikan` columns of `gridBankaListe2` and fill `tAlacakToplam`, `tBorcToplam`, `tBakiye` and `tGuncelBakiye`.

The problem is readability, not behaviour. `cby` and `cbx` look like leftovers from combo-box names and say nothing about a type or an id. `hBarkodNo` is worse because it actively misleads: the switch fills it from `CariNo`, `BankaNo`, `PersNo` or `KartKodNo`, so it is an account number. Single letters like `i` and `n` in a block that sets four UI fields make it easy to mix up the incoming total, the outgoing total and the balance.

I use these names: `kasaIslemId` for the row id, `kasaAd` for the register name, `islemTuru` for the payment/transaction type, and `hHesapNo` for the captured account number. The totals become `girenToplam`, `cikanToplam` and `bakiye`. These Turkish names match the column and entity names the code already uses, such as `KasaAd`, `Giren`, `Cikan` and `IslemOzet`, so they fit in better than English ones. In the sibling handlers I apply the same scheme. The other delete path also gets `kasaIslemId` and `islemTuru`. The two detail-opening handlers rename `islemnox` to `islemNo`. The balance calculation drops the trailing underscore from `bakiye_`. Using the same name for the same concept across files is the point.

I am not touching any logic. Every comparison keeps its exact form. An untrimmed `==` stays untrimmed and a `.Trim()` comparison stays trimmed, so the mixed handling that the comments describe behaves exactly as before. Reworking that is a separate change. The dialog text still reads "İşlem Türü:" followed by the same string. `SilmeSonrasiHesapAc` still receives the trimmed type, the captured number and `hUnvan`.

The risks are mechanical. A missed occurrence would fail to compile, so the build catches it. I still need to check the parts of the handler I am not editing, such as the transfer block and any later use of `kasacbx`, so that every reference moves to the new name. C# does not allow a local to share a name with one in an enclosing or nested scope. I need to make sure nothing else in this method already declares `bakiye`, `girenToplam`, `kasaAd` or `islemTuru`, including inside the transfer branch. The loops use `x` as their index, and that stays as it is. In the detail handlers, `islemNo` must not collide with the form field `fDetay.islemno`. It does not, because that is a member access, and the casing differs anyway.

A test should pin down behaviour parity. It should delete one row of each linked type, Cari, Banka, Kart and Personel, and get the same pre-check aborts and cleanup as before. The sale-linked and Çek-Senet types should still be refused with the same messages. The totals should still follow the documented example: Giren 300 and 200 with Cikan 150 show 500, 150 and a balance of 350. `tGuncelBakiye` should still show 0.00 in OliveDrab.